The enums in the shared Common namespace offer values that no drawing code handles as anything distinct. BorderTypes.RoundedRectangle strokes the same plain outline as Single. EditorButtonVisualStyles also lists KWF, KWFNC, Button, Ellipse, Rhombus and Text, which no button paints. Users pick these and get something unexpected. The enums should list only the styles the library really draws, so the designer and API stop offering ones that do nothing.

Today BorderTypes has RoundedRectangle, and the border painter drops it into the default branch together with Single, FixedSingle, Solid, Line, Flat, Rectangle and Rectangular. It gets stroked as the plain outline, and the header comment says so. Nothing makes it different from Single. EditorButtonVisualStyles likewise ends with KWF, KWFNC, Button, Ellipse, Rhombus and Text. As far as I can tell, painting and hit-testing only deal with Standard, System, Office2003 and Office2007; the tests treat a KWF button as never hit. I'm removing these values rather than mapping them, because an alias like Solid = OneColor in PaintTypes would keep the dead names alive. Everything before the removed members stays put, so the numeric values of None through Rectangular, and of Standard through Office2007, do not change. Single through Tube shift down by one, which probably matters for any saved style stores that write numbers rather than names, so I still need to check that.

Everything that uses the removed names has to change. The painter's comment lists lose RoundedRectangle. Tests that set RoundedRectangle switch to Single, and they should still show EdgeRadius rounding the outline. The "other style" button case in the message-bar hit test goes, and the test should now pin down that System is hit by its rectangle, others by their drawn outline, and disabled buttons never.